The update service copies its helper into a fresh folder under the shared temp directory before running it. That folder still picks up permissions from the temp directory, so other accounts may be able to write there. Only the current owner should have access to it.

When the update is authentic, the code builds a DirectorySecurity, grants FullControl to WindowsIdentity.GetCurrent().Owner, and creates a randomly named folder under Path.GetTempPath(). Then it starts the helper from that folder through ProcessStartInfo with an anonymous pipe handle. Adding a single allow rule does not stop inheritance, so whatever the parent temp directory grants still flows into the new folder. Adding deny rules for other accounts would not fix this, because inherited entries would still need to be listed one by one. I call SetAccessRuleProtection(true, false) before adding the owner rule. That turns off inheritance and drops the inherited entries, so the owner rule is the only one left.

I am also changing the argument string so installer_path follows /file without surrounding quotes. I still need to check how the helper parses /file, since a path containing spaces could then split into several arguments. A test should confirm that the created folder's ACL has no inherited entries and only the owner rule. It should also run the helper with an installer path that contains spaces.